The lot SQL builder writes bad SQL in two cases. When the machine's culture uses a comma as the decimal separator, the existence quantities in the lot insert and update come out as something like 1,5. In the insert that becomes an extra column value, and the update breaks too. Separately, the single-day date filter on the lot listing always uses SQL Server's CONVERT(DATE, ...), which fails on the Amazon (MySQL) cloud. Quantities should always be written with a period, and the day filter should work on both backends.

InsertLote builds a VALUES list with AppendFormat, and the two decimals, existenciainicial and existenciaactual, go through the plain overload. That overload formats with the current culture. The doc comment already admits this: a comma-decimal culture writes 1,5, and the parser reads it as two values, so the column count no longer matches. The update method next to it has the same problem in both branches of sumar. The additive form alot_existenciaactual + 1,5 and the assignment form alot_existenciaactual = 1,5 both break the statement. The integer fields (caducado, statuss, the ids) are safe because integers carry no decimal separator.

The narrowest fix is to pass CultureInfo.InvariantCulture to AppendFormat on exactly those lines. I could set the thread culture or wrap the whole builder, but that reaches far past this code and could change how other strings are shown to users. Formatting the decimal with ToString(CultureInfo.InvariantCulture) inside the argument would also work. Using the AppendFormat overload that takes a provider keeps each line the same shape as its neighbours. I need to check that System.Globalization is imported in this file. If it isn't, I'll add the using. I'll also rewrite the InsertLote doc comment so it says the decimals are written with the invariant culture, not the current one.

The second problem is the "dia" case of the mesdiarango switch. Its comment says CONVERT(DATE, ...) is SQL Server syntax and is emitted on both clouds, so on the Amazon cloud the filter is invalid. The code already has claseTemporal.NubeAmazon as the cloud switch. I'll use it to choose between DATE(alot_fabricacion) and CONVERT(DATE, alot_fabricacion), and do the same for alot_caducidad in the other branch of fechafabricacion. The date literal stays fechainicio.ToString("yyyy-MM-dd") in both cases, because both engines accept that form. I'll put the choice inline in the format string rather than adding a helper, since there are only two places and the format argument doesn't change.

I still need to look at the "rango" case and the other cases of the same switch. If any of them also call CONVERT, they have the same problem. The fix I'm scoping covers the single-day path that the comment points out. Wrapping the column in DATE() or CONVERT() keeps the comparison at day level on both engines, so the time part stored in the column doesn't cause missed matches.

There are edge cases in the number formatting. With the invariant culture, decimal formats with no thousands separator and with a leading minus sign for negatives, which is a valid SQL literal. Whole values such as 5 or 5.00 keep whatever scale the decimal carries, which SQL accepts. Nothing else in these statements should change: the date columns already use an explicit format string, and the idlote path through ValorId is untouched.

A test should set the current culture to a comma-decimal one, such as de-DE. It should then call InsertLote with 1.5m and check that the SQL contains 1.5 and that the number of values matches the column list. It should do the same for the update method with sumar true and with sumar false. For the filter, it should build the "dia" query with NubeAmazon true and with it false, and check for DATE(...) and CONVERT(DATE, ...) respectively, for both fabricación and caducidad.